When the Luminous King burrows and fires, its bullet does not behave like an enemy attack aimed at the player. The prefab is created on its own, and the direction toward the player is worked out but never used, so the shot has no useful facing or position. The burrowed king should fire a real enemy projectile from where it stands, aimed at the player, so the fight plays as intended.

In the burrow routine, the Luminous King calls Game.Data.GetPrefab(BulletPrefab).CreateAndFetch(World) and then computes bulletFacing from its own position toward the player. Nothing ever reads bulletFacing. So the bullet is not placed at the king, has no facing, and carries no faction or owner. The fix is to create the bullet with the project's projectile helper in SkillServices, passing World, BulletPrefab, myPosition, Factions.Enemies, the king's EntityId and bulletFacing. I prefer that to setting position and facing by hand on the fetched entity, because the helper probably already wires up faction and owner the same way other shooters do. It needs the Road.Core and Road.Services usings.

For the test I start a new game and add a king whose _startPosition is set by reflection to 100 to the right of the player. I step the private Burrow coroutine three times, then look for the single entity that has a DamageDealerComponent. It should face Direction.Left, and its X should lie strictly between the player and the king. I still need to confirm that three steps reach the shot.